Editing a work group does nothing today. Saving the group screen in edit mode just clears the form and reloads the list, so a renamed group or a changed set of checkpoints is silently lost. Saving an edit should store the new name and the new checkpoint list for that group.

The groups table adapter only offers Insert and Delete against tblGroups, keyed on DeviceCode. The edit branch of the group save on the form has a try block that only clears the form and reloads the list, so nothing reaches the database. I need an Update that sets GroupName where DeviceCode equals the original code. It has the same shape as the existing Delete and uses the same ExecuteNonQuery and Text parameter helpers. The device code stays the key and is not edited, so I only change the name. I don't delete and reinsert the group row, because guards or junctions probably refer to it.

For checkpoints, the simplest correct option is to delete every junction row for the device code and insert one row per row of tableCheckpointGroup. That also covers an emptied list. A test should edit a group's name and its checkpoints, then check that tblGroups holds the new name under the same code and that tblJunctions matches the new list exactly.